In the settings menu, only the Facebook button does anything. The Google Play and Steam buttons are shown but have no click action, so players cannot connect their account to those platforms from settings. None of the connect buttons give feedback while a connection is in progress. All three buttons should connect the account to their platform. Each should show progress and the result, and each should do nothing when its button is disabled.

Right now Awake wires FacebookButton to ConnectFacebook and passes null for GooglePlayButton and SteamButton, so those two do nothing when clicked. ConnectFacebook returns early when _facebookButton is in the Disabled state, which is the state for a player who signed in through Facebook. Otherwise it calls UserProfile.FacebookConnect with LoginType.FacebookConnect. Nothing tells the player that a connection is underway. Writing a near-copy of ConnectFacebook for Google Play and Steam would repeat the disabled check three times. I'd rather have one static helper that takes the button and the platform's login call. It skips when the button is disabled, otherwise shows ProgressBar and runs the call. Each Awake lambda passes its own button along with RWGooglePlayManager.GooglePlayLogin(GooglePlayConnect), RWSteamManager.SteamLogin(SteamConnect), or the existing Facebook call.

The lambdas read _facebookButton and the other fields at click time, not when Awake runs, so referencing the field inside its own initializer is fine. I still need to check that each platform login, on success and on failure, ends by updating or hiding the progress bar. If one doesn't, the bar stays up forever. A test should pin three things. Clicking a disabled button neither calls the login nor shows the progress bar. Clicking an enabled one shows the bar and calls the matching login with the matching LoginType. The Google Play and Steam buttons now act at all.